The boot tests press buttons by creating a fresh GameObject with the script attached and calling its handler. That bypasses the scene's own buttons, so a button that is missing or wired wrongly in the scene goes unnoticed. The tests should press the buttons the scene actually contains.

Right now the start-over test builds a "StartOver" object with StartFromTheBeginning and clicks it. The story-line test builds "ToStoryLine" with LoadStoryLineScene and "ToVillage" with LoadVillageScene and calls their load methods. Those objects exist only because the test made them. The scene-objects helper is being expanded to build each scene's canvas with its buttons, each button's click wired to its script's handler. Once that is in place, the tests can use FindObjectOfType to get the real instance. For the story line, the button the player presses in the scene is ContinueStoryLineBtn, so I call its OnClick instead of calling LoadStoryLine directly.

One edge case matters. If a scene is missing the script, FindObjectOfType returns null, and the test fails with a null reference rather than quietly passing, which is the point. The rest of the story-line test stays the same: it waits for STORY_LINE, then for VILLAGE, and asserts that ResourceManager is the same instance across scenes. The other suites, such as the battle, PvP and economy tests, move to found instances in the same way.